Each time a gate dialog is given a new snapshot path, the server and plate snapshots it showed before are never released. They stay in memory and keep their image files locked. Each new snapshot should free the one it replaces, so repeated reads at the gate do not pile up resources or block the files.

Today the setters for the server and plate snapshots assign Image.FromFile(value) straight to pbSvrSnapshot.Image and pbPlateSnapshot.Image. If loading fails, they set null. Either way the old Image is just dropped. An image from Image.FromFile keeps its file open until it is disposed, so every earlier snapshot holds a handle and GDI memory until the finalizer runs. I keep a reference to the current image before the try, and after the assignment or the null fallback I dispose it if it isn't null. Disposing before assigning would leave the PictureBox pointing at a dead image for a moment, so I do it after. A failed load then still frees the old image, and it leaves the box empty.

The sister dialog needs the same fix. There the server snapshot sits in BackgroundImage, not Image. A test should load one file, then another, into both setters. It should check that the first images are disposed (touching Width throws) and the current ones are not.